EnhancedObservableCollection has three methods that don't do what their names promise. UpdateItem always appends, so updating an item that is already present leaves a duplicate in the list. Reset raises a Reset notice but never puts the supplied items into the collection, so bound views end up showing stale contents. SafeReset also ignores its range. What is wanted: UpdateItem replaces an existing entry in place and adds the item only if it is missing. Reset and SafeReset replace the contents with the given items. SafeReset also has to tolerate a range that another thread is still changing.

Right now UpdateItem marshals base.Add onto the main thread, and a comment admits it never replaces anything. Reset checks the range for null and then raises only a Reset CollectionChanged event. SafeReset does the same inside a lambda. Neither touches Items, so callers that expect a refresh get a notification over unchanged data.

For UpdateItem I look the item up with IndexOf inside the main-thread block. If it is found I call SetItem, which raises a Replace notice, so bound views update that row instead of growing. If it is not found I fall back to base.Add. IndexOf uses the default equality of T, so an item only counts as "existing" if it is equal by that measure. For a reference type without an equality override, that means the same instance. For Reset I clear Items and fill it directly, then raise a single Reset event. I don't call Add once per item, because that would flood the UI with Add notices. I keep the null guard.

SafeReset becomes Reset(range.ToList()). The range is then enumerated on the calling thread, before the main-thread hop, which fits a source another thread may mutate later. This needs System.Linq.

Tests should pin down four things. UpdateItem on an existing element keeps Count the same and raises Replace. UpdateItem on a new element appends it. Reset leaves exactly the range's items and raises one Reset event. A null range is a no-op.